The Modified date in saved asset XML is written and read with the current culture. A file saved on one machine can then fail to load on another, or load the wrong date, when regional settings differ. The date string should come out the same on every machine.

Right now ModifiedString formats Modified with ToString("yyyy-MM-dd") and no provider. It parses with DateTime.ParseExact and a null provider, so both sides use the current culture. Under some cultures the output is not plain Gregorian digits. A non-Gregorian default calendar, for example, turns the year into something else entirely. A file written there will not parse, or will give a different date, under another culture. Because ParseExact throws, one bad element stops the whole deserialisation. I want CultureInfo.InvariantCulture passed on both the format and the parse. That fixes the text to Gregorian "yyyy-MM-dd" no matter the locale. It costs only one added using.

The same getter and setter pattern appears in another class in Prinotix.Manager, so I am fixing that copy too. Other places that format or parse dates without a provider probably also need a look. I am leaving alone the fact that time of day is dropped and that bad input throws. The comment that mentions the null provider needs updating, since it will no longer be true. A test should switch CurrentCulture to one with a non-Gregorian calendar and save an asset. It should check that the element reads "yyyy-MM-dd" with Gregorian digits, then load that file under a different culture and get the same date back.